The room UI compares the current room type against game-type names that no longer agree with the rest of the project. The other screens (ready, item selection, title bar, room data loading, room controller) each spell the same kinds of room differently, so the code probably no longer builds against the shared packet enum. I want every place in the room UI to use the single agreed set of room-type names. Main, season, band, tournament and extra-round rooms must keep their current ticket, result-screen, extra-ball, re-entry and exit behaviour.

Right now RoomUIManager_GUI branches on packet.GameType with the names NORMAL, QUICK, TOURNAMENT, FREE_TOURNAMENT and BAND. These branches decide five things. When cards are bought, the game limited score goes up only for NORMAL, QUICK and TOURNAMENT. At round end, the extra ball is offered unless the room is BAND. After the 1.5 second wait, the summary shows for NORMAL, QUICK, FREE_TOURNAMENT and TOURNAMENT, and BAND shows the band result panel instead. ReEntryRoom sends pGameBandRoomInfo for BAND and loads the "tournament" scene for either tournament type. The two exit paths unload unused assets and return to "tournament" for the tournament types.

The underlying problem is naming drift. The neighbouring files each used their own vocabulary for the same enum. SelectItem_GUI and TopInfoNation_GUI say BAR_SINGLE, BAND_MATCH, FOOD_RUSH, NEWYAR_TOURNAMENT and EXTRA_ROUND. GameDataManager says GAME_TYPE_PATROL, GAME_TYPE_BAND, GAME_TYPE_SEASON and so on, and RoomController uses QUEUESHEET. Not all of these can exist in one enum, so the project is moving to one set: GAME_MAIN, GAME_SEASON, GAME_BAND, GAME_TOURNAMENT and GAME_TOURNAMENT_EXTRA. This file has to follow, or it probably stops compiling.

The main risk is mapping each old name to the right new one. I read the mapping off how the other files use the values. NORMAL becomes GAME_MAIN, since Ready_GUI loads the current room id for it, as SelectItem_GUI does for GAME_MAIN. QUICK becomes GAME_SEASON, since both load room data "2001". BAND becomes GAME_BAND. TOURNAMENT and FREE_TOURNAMENT need care. GameDataManager tags id 3001 as GAME_TOURNAMENT and 3002 as GAME_TOURNAMENT_EXTRA. TopInfoNation_GUI shows "Round N" for GAME_TOURNAMENT and "Extra Round" for GAME_TOURNAMENT_EXTRA. So TOURNAMENT becomes GAME_TOURNAMENT and FREE_TOURNAMENT becomes GAME_TOURNAMENT_EXTRA. Swapping those two would silently change which rooms add tickets.

I considered collapsing the tournament pair into a helper such as "is tournament room", because the same two-way check appears in ReEntryRoom and both exit paths. I am keeping the explicit comparisons instead. This is a rename, and each condition then keeps the same set of members it had before. The ticket branch deliberately includes GAME_TOURNAMENT but not GAME_TOURNAMENT_EXTRA, which a shared helper would blur. I keep that exclusion as it is.

Other places still need a look. RoomController keeps COUPON alongside GAME_MAIN, so COUPON is probably still in the enum. Any other scripts that compare current_room_type_ must move to the new names as well. That includes lobby or tournament scenes and the packet definitions themselves, which the engineer must check. Serialized values also matter. If the enum's numeric values changed, stored room types or network payloads could shift meaning, and that needs checking against the server definition.

A test should pin down behaviour per room type. Buying cards raises the limited score for main, season and tournament, but not for extra rounds or band. The summary appears for main, season, tournament and extra, and the band result panel appears only for band. The extra ball is never started in band even when the push allows it. Re-entry and both exit paths load the "tournament" scene for both tournament kinds and only for those.